When a player with no friends opens the heart-friends step, closes it and opens it again, no new request is sent to the server and the list can stay stuck showing its loading text. Each reopening should ask the server again and stop loading properly.

Right now the reset path in FriendListSRIA, the block that sets _Params.totalCapacity to -1, clears FetchRequested and stops all coroutines, leaves _Fetching alone. The existing comment already admits that an empty batch skips onDone, so _Fetching stays true. Within one opening that seemed harmless, because the capacity limit blocks further fetches anyway. But the flag carries over after the list is disabled. On the next opening the stale true _Fetching probably makes the fetch logic think a request is already in flight. So no get_gifting_friends call goes out and the loader keeps showing.

The simplest fix is to clear _Fetching in that same reset, next to FetchRequested. I prefer this to also calling onDone for an empty batch, because the reset then covers any state a stopped coroutine leaves behind, since StopAllCoroutines can also cut off a fetch that is still running. I also update the comment so it says the flag lasts only until the list is disabled. A test should open the step for a friendless player, go back, open it again, and check for two get_gifting_friends requests and that "Loading..." is no longer on screen.